The "attendance not marked" lookup in the RALVINEX API builds its student list in a shared variable instead of one owned by the call. If two requests overlap, one response could hold rows from another request, or a list that another call replaces while it is being filled. Each call should fill and return its own list, so its response holds exactly the rows from its own stored-procedure result. Anything else that reads the shared variable should keep working.

The method runs RALVINEX.notmarkStudenAtendence2, reads @Rcode and @Rmessage, and assigns a new list to objAttendanceNotMarkedBOList. It then adds one AttendanceNotMarkedBO per row of Tables[0] through that same name and hands that reference to objResponseAttendanceNotMarkedBO.responseObject. objAttendanceNotMarkedBOList is not declared in this method, so it is probably a class member. If the instance is shared, another call could reassign it between the assignment and the Add calls or the final hand-off. Rows would then go into the wrong list, and the response could point at someone else's results.

I'll create a local List<AttendanceNotMarkedBO>, fill it, and set responseObject to it. I still assign the local to objAttendanceNotMarkedBOList, so any other code that reads that member probably still works. I still need to check that. I am not moving the member itself or adding locking, because that would reach beyond this method. The row mapping stays as it is, along with its assumptions that StudentId, ClassId and SectionId are non-null and that Tables[0] exists. RecordCount still comes from dsResult.Tables[0].Rows.Count. A test should check that two concurrent calls returning different rows each get a responseObject that matches their own result set, and that a single call returns the same contents and count as before.